Mercury payment replies report their command status under a field our response model doesn't read under that name, so StatusCode comes back empty and approvals aren't recognised. The adapter should take the status from Mercury's CmdStatus field so payment outcomes are set correctly.

Right now the adapter copies mercuryResponse.MeldevoStatus into response.StatusCode and compares it against "Approved" and "Declined" to set PaymentInfo.PaymentStatus. The name MeldevoStatus is unclear and doesn't match Mercury's own status field, which is CmdStatus. If the model binds by name, the value is probably never populated. Then StatusCode is null, an approval never sets Authorized, and a decline is only caught through the Authorized fallback. So the fix belongs in the model: the property is renamed to CmdStatus and this mapping reads it. Mapping the old name onto the new field would keep the confusing name around.

The response model and any other code that touches MeldevoStatus still need a look and must move to the new name. The comparison and status-assignment logic stays as it is. Tests should parse a sample Mercury reply with CmdStatus set to "Approved" and to "Declined". They should check that StatusCode carries the value and that PaymentStatus ends up Authorized or Declined.